In the first campaign mission's take-off tutorial, two things go wrong. The engine-on step does not follow the player's engine switch. The tutorial also jumps ahead while the aircraft is still sitting on the runway, when it should jump only once the aircraft is already airborne. The tutorial should wait on the ground for each panel and switch, and skip to the post-take-off part only when the player is actually flying.

The engine-on step, LevelStep_EngineOneOn, is given the control name "1_EngineSwitch". The switch it needs to watch is "1_EngineSwitch1", so the step waits on the wrong control and probably never completes when engine one is switched on. I am changing only that name. The step itself stays as it is.

The skip check in the update runs while CurrentStepIndex is above 0 and below stepAfterTakeOffIndex-1. It currently fires when ActiveAircraft.Stato is ATERRA. That is backwards: a grounded aircraft sitting in the early steps trips the shortcut, and the check exists to catch a player who took off before the tutorial's take-off. It should test for INVOLO. The skip then happens only in the air, and everything else, including the bounds and the Debug.Log, stays the same. I keep the equality comparison rather than a "not on the ground" test. On the runway the state reads ATTERRATOBASE, not ATERRA, so a negated check would still misfire there.

A test should do three things. First, hold the aircraft on the runway and show it stays at step index 1. Second, flip the engine switch and show the step advances to the engine start. Third, lift the aircraft to altitude with speed and show the mission moves on to the self-take-off message, with the panel-two and gear-up steps after it.